On the serial port device, the receive buffer and the queue of expected reply lengths are changed from the caller's thread while the background handling thread reads them, with no synchronization. This can corrupt the queues or pair replies with the wrong requests. Access needs to be consistent.

Right now, starting the device launches the handling thread and only then calls `_buffer.Clear()` and `_expectedbuffersize.Clear()`. Sending a request calls `_expectedbuffersize.Enqueue(expectedsize)` from whichever thread sends. Neither call takes a lock. Meanwhile `Handling` dequeues expected sizes and consumes `_buffer` on its own thread. `Queue<T>` is not thread-safe, so a concurrent enqueue, clear and dequeue can leave it inconsistent or throw. I'll wrap the clears and the enqueue in `lock (_locker)`. I still need to confirm that `Handling` guards its own accesses with the same `_locker` object, because otherwise the lock does nothing.

A `ConcurrentQueue` is the obvious alternative, but it doesn't fit. The handler checks `_buffer`'s length against the head of the expected-size queue, so the two need one shared lock to stay consistent with each other. I'll keep the port's discard and write calls outside the lock so the handler is never blocked on I/O. The documented race at start, where data arriving between thread start and the clear is discarded, stays as it is.

A test should send many requests from several threads while replies are being handled. It should check for no exceptions and that every expected length is matched to exactly one reply.